The packet parsers check command IDs against bare hex literals. The station get edge offset parser compares against 0x8080, and the same thing happens elsewhere. These magic numbers are hard to read and can drift from the shared command definitions. Each check should refer to the named command ID instead.

Right now the station get edge offset parser rejects any packet whose GetCommandID() is not 0x8080 and throws an ArgumentException. Other parsers do the same with 0x00b0 for optics type and 0x8068 for the DAS info command, and the reader skips packets that match 0x8060 for IO status. A reader cannot tell what 0x8080 means without looking it up. If the canonical value ever changes, these duplicated literals quietly go stale. The command IDs are meant to live as named members on CommandFactory in the Commands namespace, so I reference CommandFactory.STN_GET_EDGE_OFFSET here and add the using directive for AlraLio.IntelliTraxBCP.Commands.

The neighbouring parsers and the packet-skipping loop in the reader get the same treatment in the same pass. The codebase then stops mixing styles. Behaviour should be identical only if each constant equals the literal it replaces, for example STN_GET_EDGE_OFFSET equal to 0x8080. I still need to check each CommandFactory value to confirm that. A test should build a packet with each command ID and check that the matching parser accepts it. It should also check that a packet with a different ID still throws ArgumentException. The payload-length assumptions stay as they are.